For "m_c_s" masonry at knowledge levels LC2 and LC3, the tabulated compressive strength fm comes out as 2 when it should be 2.5. Any equivalent-frame analysis that uses those levels starts from the wrong strength and gives wrong capacities. The table should return 2.5 for both levels.

The lookup maps a knowledge level LC_l and a masonry type string to a set of tabulated properties. For type "m_c_s" at LC2 and at LC3 it sets fm = 2, t = 0.043, E = 1230 and w = 20. The fm value is the wrong entry, and it needs to be 2.5 in both branches. The other three properties in those two branches stay as they are. The fix is to correct the literal in each branch. Restructuring the chain of if-statements would add risk and fix nothing. Since LC2 and LC3 carry identical rows, both branches need the same edit, or one level stays wrong.

I should check the LC1 "m_c_s" entry and the "m_p_s" rows that follow. I should also look at any other copy of these reference values elsewhere in the project that might need the same correction. A test should call the lookup with "m_c_s" at LC2 and at LC3 and assert fm == 2.5 with t, E and w unchanged.